The UI test helpers for the HF150 program only cope with the simplest start-up, so most of the behaviour we want covered cannot be tested yet. Starting the program always rewrites its settings files, so a test cannot close the program and check that the next start reads what was saved. A start that shows other dialogs before TEST MODE fails outright. Only a few known dialogs can be answered, and reading the run log can collide with the running program. The helpers need to support save-and-restart, About and error boxes, file-open dialogs, and events raised on controls.

Today Start always writes hf150-ini.ini, hf150-mem.ini and hf150-note.ini before launching MyApplication.Main on an STA thread. It asserts that the very first dialog says "No COM ports available on system! - TEST MODE ENTERED", then waits for the main form's cursor to become Cursors.Arrow. UI and Post find the form through Application.OpenForms and marshal through it. Answer knows only Error_Message, Memory_Confirm and a file dialog, and Sent reads the run log with File.ReadAllText.

Each of these gets in the way of the tests I want to write. A close-then-restart test needs a start that leaves the saved files alone, so I'll let an ini of Nothing skip all three writes. The run log still gets cleared so Sent only sees the new session. Depending on what is in the files, other dialogs may come up before TEST MODE. So Start will answer dialogs in a loop until the TEST MODE text appears and return what the earlier ones said, leaving the last one out. That lets tests assert on start-up warnings instead of failing. If TEST MODE never appears, Answer's WaitFor times out, which is the failure I want.

Going through the main form to marshal is fragile. Before the form exists, and while a start-up dialog is up, OpenForms may not hold a formMain at all. The cursor check also says little about whether initialisation has finished. Instead I'll create a plain Control on the program's thread and call CreateControl before Main runs, so it has a handle. Start waits until that control is set, and UI, Post and Answer invoke through it. Post will take an Action(Of formMain) like UI, which also simplifies StopApp to closing the form it is handed. For readiness I'll wait until the log contains "<= InitialiseReceiver()". After that I'll do one UI round trip reading cur_freq, probably the simplest way to make sure the form is reachable and its message loop is running.

Answer should stop caring about dialog types. It will return the TextBox and Label texts of whatever modal dialog is showing, joined with vbLf. That covers the About box and any message form, and tests use Contains or an exact match as they need. With a file name given, it types the name into the combo box that currently shows "*.txt" rather than the first combo found, which probably matters on dialogs with more than one. It then clicks OK, Open or Cancel as before. It will also wait until the dialog is no longer visible, so a second Answer right after cannot pick up the same dialog again.

The run log is being written while tests read it. File.ReadAllText can fail on a file the program holds open, so a small Log reader will open it with FileShare.ReadWrite and return an empty string when the file does not exist yet. Both Sent and the start-up wait use it. I'll also add a Raise helper that calls a control's protected On method by reflection, for key and mouse events that PerformClick cannot reach. The shared Ini7100 and Mem78 constants will sit here for the test classes.

Other test files change alongside this one: StartTests moves to the constants and Post(Sub(f) ...), and new list and memory tests rely on the new Answer. The tests should pin down a few things. Closing the program saves frequency, mode, step, memories and notepad, and Start(Nothing) reads them back. About returns the program name and version. A device-change message brings the TEST MODE dialog back. Answer(ok:=False) cancels without storing a memory.